Two local variables in LootEntryView have names that don't match what they hold, and that makes the row rendering code harder to follow. The glow settings object returned by PlayerLabels.GetGlowPreset is called `color`, even though a separate glowColor holds the actual colour. The smooth-fade factor computed in the per-frame update is called `lifetime`, but it is an opacity multiplier that gets pulsed and then scaled by base opacity. I want these names to say what the values are. Behaviour and visuals must not change at all.

In the constructor, `color` holds whatever PlayerLabels.GetGlowPreset returns for the row's LegendaryPotential. It is only used for GlowRadius and GlowOpacity when the DropShadowEffect is built. Right next to it, glowColor holds the real Color picked by a switch on LegendaryPotential. Having both `color` and `glowColor` in the same few lines suggests the preset is a colour, and it isn't. Calling it `preset` matches the method name. It also matches the later per-frame code, which calls the same method and names the result `profile`, so the meaning lines up across both spots.

In the update method, `lifetime` is the result of PlayerLabels.SmoothFade(age, row.VisibleMilliseconds), so it is a fade factor. It decides whether Text is Visible or Collapsed. In edit mode it is forced to .7 when it is zero or below. When the legendary pulse is active, it is multiplied by the sin² dip toward profile.OpacityFloor. Finally it is multiplied by baseOpacity and clamped into Text.Opacity. None of this is a duration, and the word "lifetime" invites the reader to confuse it with `age` or VisibleMilliseconds. `fade` describes what it does.

This is a pure rename inside two methods. Every read and write has to move together: the visibility test, the edit-mode override and its guard, the pulse guard condition, the compound multiply, and the final opacity expression. Missing one would either fail to compile or, worse, pick up some other symbol. I'll leave the comments alone, since they describe the opacity dip without using the old name. Both variables are locals, so nothing outside the class depends on them. No new test is needed. Any existing checks on row opacity or visibility should pass unchanged, and a quick visual check of a legendary pickup's pulse is enough.